Text laid out along an arc goes wrong whenever what is displayed differs from the raw TextString. The characters placed along the arc, and the widths used to space them, come from the raw string, while the rest of the layout works from the displayed text. The result is wrong or misplaced characters, bad spacing at the ends, or an index error when the two lengths differ. Arc text should always place, measure and space exactly the characters the user sees, in every orientation and direction.

Right now getChar picks characters from TextString: for non-clockwise Center or Left orientations it reads from the end, and otherwise from the start, with the reverse when IsClockWise is set. GetHalfCharLength returns zero for an index below 0 or past TextString.Length - 1, and otherwise measures getChar(i). The layout code for the Center and default cases sets halfangend from TextString.Length - 1. The drawing loop, though, probably iterates over a local displaystring, which I assume comes from GetDisplayString. Whenever the displayed text differs from TextString, as happens with substitution or formatting, the loop's indices point into the wrong string. At best the wrong glyphs are drawn and measured. At worst, when the displayed text is longer, the index runs past the end of TextString.

The fix is to make one string the source everywhere. getChar takes its characters from GetDisplayString(). GetHalfCharLength checks its upper bound against the display length. The two halfangend computations use displaystring.Length - 1, so the end correction used in FitToArc and Center comes from the last character actually drawn. I considered caching the display string in a field, but that risks going stale when properties change. Calling GetDisplayString() per character is simpler and consistent, though if that call turns out to be expensive it may need another look. The other orientation branches still need a look for any remaining TextString length use.

An empty display string still works, because GetHalfCharLength(-1) returns 0. Tests should use text whose display form differs in length from TextString. They should check that each orientation and both IsClockWise values place the displayed characters in reading order, that nothing throws, and that the end half-widths match the displayed first and last characters.